In the HSEQ manager dashboard, picking the hazardous occurrences tile should open that dashboard's own hazardous occurrences view. Right now it navigates under the generic name "HazardousOccurencesView". That name can also be claimed by the HSEQ superintendent dashboard, which shares the same container, so the wrong view may resolve.

The navigation switch in this view model handles "HazardousOccurrencesContentKey" by navigating the HSEQManagerHazOccRegion to "HazardousOccurencesView". The new module init registers the manager's HazardousOccurrencesView in the container as "HSEQManagerHazardousOccurencesView". Its comment says the keys must not repeat any of the superintendent dashboard's keys, because both dashboards share one container. So the navigation target has to use that prefixed name. I'm keeping the misspelled "Occurences" because the max-view key already uses it and matching is exact. Renaming the view only on the superintendent side would not fix the manager's region.

Several things must agree on the same string: the ViewKeys.HazOccView constant, the base view name passed by HazardousOccurrencesViewModel, and its refresh check on parameter.ViewKey. If any of them still says the old name, the view would load but then ignore its refresh. The superintendent dashboard and any other caller of the old name probably still need a look. A test should check that the content key navigates to a name the container resolves to the manager's view, and that the view model initialises when it gets that key.